The test classes each carry their own copy of the same small helpers. One helper reads a named object's text off the screen dump, and another runs commands and fails when a target is missing. The copies have already drifted apart. One returns only the first match and throws when nothing matches. Another returns every match. Some tests check for "no " lines and others never do. I want one shared way to read what the screen shows for a named object, and for a missing command target to fail every test the same way. Tests should then read alike and catch the same mistakes.

In the export tests, a private helper Shown splits Play.Screen into lines, finds the first line starting with the name followed by ": ", and returns the rest of it. The section tests have the same logic under the name Line, which takes the screen string as a parameter. They also have a Run wrapper that asserts no printed line starts with "no ". The slip tests have a third variant that returns every match as an array, plus their own Do wrapper that checks for "no " with a multiline regex. The export tests check Play.Do's output for "no " only at some call sites. Everything else in that file runs with no such check.

I think the cleanest fix lives in the shared Play class. Play.Do itself will assert that the printed output does not match "(?m)^no ", so every caller fails on a missing target. Play gains a Shown(name) that returns every matching text as an array, and that needs System.Linq there. I choose the array form over the first-match form for two reasons. The multiplayer slip test reads two ugui_text_yearly lines and needs all of them. Callers that expect one value can say so with .First() or .Single().

In this file I delete the private Shown and call Play.Shown(...).First() at the four sites. Those are txt_title, txt_big_text, txt_message and txt_email. With no match, First() throws just as the old First(predicate) did, so a missing label still fails the test. The explicit DoesNotContain("no ", ...) checks on the export button click now overlap with the check inside Play.Do. I leave them alone because they are harmless. The section and slip tests drop their own wrappers and helpers and switch to Play.Do and Play.Shown as well.

There is one edge case. A test that deliberately runs a command against an absent object would now fail inside Do. Such tests probably do not exist, but the other test files still need a look to be sure. Each caller also reads the screen again on every Shown call. The horoscope test used to take a single snapshot and read face scores from it. Now Score asks Play.Shown each time, which matches the screen only if nothing changes between reads. That holds after the final wait.

The tests this change touches are themselves what shows it works. The export, section and slip suites should pass with the same assertions as before. A command aimed at a missing object should now fail in any of them.